When a session is closed and quickly reopened, the receive and send threads left over from the old connection can keep running against the new socket. They can read or write on the new connection, deliver messages to it, or report errors that knock the new connection back to closing. Each worker thread should serve only the connection it started with and quietly stop once that connection is replaced.

Right now the receiver's ThreadRun re-reads session.Socket at the top of every loop pass. It also keeps the header buffer as a shared field. So an old receiver thread that survives a Close/Open cycle picks up the new socket. It then competes with the new receiver for bytes, splitting packets between two readers, and shares one header array with it. Its error report is gated only on session.Established, and Established is true again once the session reopens, so a stale failure gets reported against the fresh connection. The sender side has the same faults: it fetches session.Socket inside Write, and its body stream is shared.

I capture the socket once when the thread starts. I make the header buffer local, and the loop runs only while session.Socket is still that captured socket. After deserializing a message I check the socket again before calling OnMessage, so a message read just as the connection changes is dropped. The exception report also requires the socket to match.

I don't rely only on the interrupt from Close. The thread can be outside a blocking call when Close runs, so a socket identity check is what actually ties the thread to its connection.

The sender needs the same treatment. It must write to the captured socket and exit its wait when the socket changes. Enqueue should use PulseAll so a stale waiter can't swallow the wakeup meant for the live sender.

A test should close and reopen a session while traffic is flowing. It should then check three things: every message on the new connection arrives exactly once, nothing goes through the old thread, and no receiver or sender exception from the old connection is reported on the new one.